When a database read fails partway, for example when a column value is empty or not a number and the conversion throws, the read methods report a warning and return whatever rows they had collected. The database connection, however, is left open. It is only closed when every row converts cleanly. A single bad row therefore leaves a dangling connection that can get in the way of the next load or save. Every read method in the data-access layer should release its connection whether or not the read succeeds. Returning partial lists and showing warnings should keep working as they do now.

Each read method in this class follows the same shape. It opens a reader, loops over the rows, creates an object, adds it to the list and then fills its fields with Convert calls. Any exception lands in a catch that calls WarningSolution and swallows the error, so the caller always gets a list back. The comments already spell out the consequences: rows read before the failure stay in the list, and the failing row may be only partly filled. In the sibling classes the DisconnectDatabase call sits at the end of the try, and this class probably follows the same pattern. That call is skipped as soon as any row throws.

That is the whole cause. The only path that closes the connection is the happy path. Roughly fifteen methods here share this flaw, and so do the read methods in several other classes in TimeTableLinking.Database. Their comments state outright that the connection is not closed after an exception.

The textbook fix is a finally block, or a using around the connection. I am choosing to add a DisconnectDatabase call at the top of each catch and to leave the existing call in the try alone. This keeps the change mechanical and identical across every method and file. It does not reshape control flow in methods that are otherwise untouched. I put the disconnect before WarningSolution on purpose. If WarningSolution shows a dialog and blocks, which is probably the case, the connection should already be released while the user reads it. A finally would run only after the warning.

The edge cases need checking. If the exception is thrown by the DisconnectDatabase call inside the try, the catch calls it a second time. I still need to look at whether DisconnectDatabase tolerates a connection that is already closed or half-closed. A throw from inside the catch would now escape the method, and today these methods never throw. The same concern applies if the failure happens before the connection is really open. Partial-list behaviour does not change. The rows read so far and any partly filled last row are still returned, so the existing comments about that stay accurate.

The same treatment is needed elsewhere. The other data-access classes get the identical disconnect in their catches, and their comments saying the connection is left open have to be reworded. In the writer methods, which catch exceptions and return false, the connection should likewise be closed in the catch. When ConnectionFailureSolution runs inside a loop, the method should stop and return false instead of carrying on and reporting success. Further files with the same pattern still need a pass.

A test should feed one of these readers a row whose numeric column is empty, so that Convert.ToInt32 throws a FormatException. It should then assert three things: the warning path runs, the returned list holds the earlier rows plus the partial one, and the connection is closed afterwards. A second read right after should succeed. One more case should cover a fully valid table, to confirm the normal path still disconnects exactly as before.